Several methods in the module-handling code that read and write the XML control document use cryptic, misspelled or misleading local names such as errs, errsb, errse, eses, msme, res, test, fl, localemsm, mel, me and testEStract. The same kind of element gets a different name in each method, and one variable named test holds a language. This makes the code hard to read and review. The locals should have clear, consistent names that say what they hold. The XML written and read, and all other behaviour, must stay exactly the same.

This is a readability pass. Each of the methods I am touching follows a similar pattern. It takes the document root, removes an existing section such as hasError, extracted or errs, and adds a fresh empty one. It then walks Msms and appends at most one child per module. The loader reads the extractpath, feature and msi attributes from the root and collects the text of every msm element under msms. None of that logic is wrong. The trouble is that the locals make it hard to follow. The hasError element is called errs in one method and errsb in another. The errs element is called errse. msme sometimes holds a module element and sometimes a file element. res holds a module element, and test holds the language returned by GetMsmLanguageAndSequence. testEStract is reused for three different root attributes.

I am choosing names by role and using them the same way in every method. errorsElement is the container for failures, whether the XML name is hasError or errs. extractedElement is the extracted section. moduleElement is the per-module msm child. fileElement is a file child carrying id and seq. errorElement is a single err entry. language is the value from GetMsmLanguage or GetMsmLanguageAndSequence. fileSequences is the out dictionary of file ids to sequence numbers. In the loader, rootAttribute is the reused attribute holder, msmsElement is the msms container and msmElement is the loop variable. I considered giving each root attribute its own local, but reusing one variable matches the existing structure and keeps the change to a pure rename.

The main risk with a rename is a name collision, or quietly changing which object a statement touches. language and errorsElement appear in more than one method, but each is local to its own method, so that is fine. I still need to check the parts of these method bodies outside my edits for existing locals or parameters with the same names, for example another language or moduleElement. extractPath, targetFeature, targetMsi, doc and Msms keep their names. The loop variables msm and file, and result in the merge method, are left alone.

The XML contract must not move. The element names hasError, extracted, msm, file, errs and err stay as they are. The attribute names msm, id, seq and err stay as they are. Setting the module path as the text of err stays the same. So does reading extractpath, feature and msi. All of these are string literals that I am not editing, and only the variable names around them change. Existing behaviour stays as it is. That includes continue after a module whose language cannot be read, and ignoring the return value of ExtractCAB so a failing cabinet step is still listed under extracted.

Nothing outside these methods refers to their locals, so no other code has to change. The explanatory comments already describe behaviour rather than variable names, so they stay valid.

A test should confirm that the output is identical. Load a sample document with a few msm entries, run the extraction, sequence-listing and merge paths, and compare the resulting XML structure against a known-good snapshot. The snapshot should include a module whose language cannot be read, so the hasError branch is exercised. It should include a module with several files, to check each file element's id and seq. It should include a merge failure, to check the err attribute and text. A separate case should load a root with and without each of the three attributes, to confirm extractPath, targetFeature and targetMsi are filled only when present.